The shell's Help menu has an Integrity report entry, but picking it does nothing in the app. Choosing it should show the active device's integrity report, the same one the Devices section reads, over whichever section is open. With no active device, nothing should open.

Right now the page's render tree holds the section host element and its switch over sections, with no dialog beside it. So a shell command has nowhere to surface a report except inside one section. The receiver is going to raise an event when the shell sends the integrity-report token. Browse subscribes to it in OnInitialized and unsubscribes in Dispose. On the event it fetches the report for ActiveDeviceProvider.CurrentUdid through DeviceClient, marks the dialog open, and calls StateHasChanged inside InvokeAsync. I host IntegrityReportDialog once, after the section host closes but still inside the outer element. That way it overlays any section and I don't duplicate it per section. I pass IsOpen and Report, and OnClosed resets the open flag.

For edge cases, an empty or null udid returns early, and the dialog stays closed. Sequence numbers 147 to 150 must not collide with the other numbers in the builder, which I need to check. A test should cover three things: the token opens the dialog with the fetched report, no device means nothing opens, and closing clears the flag.